Cooldown timestamps kept in PlayerPrefs (the enchant stone ad timers, the 40-stone ad timer, the puzzle timer, and similar ones elsewhere, such as attendance and gift box) are written and read back in whatever culture the device is using. If the player changes the device language or region between sessions, the stored string may no longer parse, which can throw during lobby load or read the wrong date and break the timers. Saved times should survive a locale change, and values already stored by older builds on players' devices must still load.

Right now each save method calls ToString() on the DateTime with no arguments, and each load method calls DateTime.Parse on the string with no culture given. Both use the current thread culture. That works only while the culture stays the same. On Unity mobile builds the culture probably follows the device language. A player who switches from a month/day locale to a day/month locale, or to one with different separators or AM/PM markers, can end up with a string that throws FormatException inside LoadEnchantStoneAdTime, LoadEnchantStone40AdTime or LoadPuzzleTime. The worse case is a string that still parses but gives a different date, so the day and month swap.

The plan is to write with CultureInfo.InvariantCulture from now on, so new data has one fixed format. Reading is harder because devices already hold strings written in their own culture. So I try the invariant culture first with TryParse, and only if that fails I fall back to the old culture-sensitive DateTime.Parse. I'm choosing this over a round-trip "o" format or ticks stored as a long. Those would be cleaner, but the fallback would have to tell old and new values apart anyway, and this way the change stays small and the same pattern can be used in AttendanceManager and in EAUser's gift box load. I also keep the existing keys and don't add a version marker.

Edge cases matter here. A legacy string that happens to parse under the invariant culture, for example an en-US style "3/4/2024 10:00:00 AM", takes the invariant branch. For en-US devices that gives the same result. For a device whose culture uses day/month order with slashes, such a string can be misread as month/day. That is the same kind of misread the old code could already hit, and it only affects values written before this change. If the fallback Parse also fails, it still throws, just as it did before, so I'm not making that path any worse. I pass DateTimeStyles.None, so Kind stays Unspecified on both paths, as it was when written. On success the values go straight into the fields through out, and on failure TryParse resets the field to default before the fallback overwrites it.

Every load/save pair that stores a DateTime string needs the same treatment, or a mismatched pair will write invariant and read local. That covers the three here, AttendanceManager's attendance date, and EAUser's gift box time, whose doc comment should now describe the invariant format with the legacy fallback. I still need to search the rest of the project for other DateTime.Parse or ToString calls on PlayerPrefs values.

A test should save under one culture, switch the thread culture to another such as de-DE or fr-FR, and load, checking the DateTime matches exactly to the second. A second test should store a legacy string formatted in the current non-invariant culture and check it still loads the same value through the fallback.